Searching by more than one keyword builds a tag filter whose parentheses don't balance, so the query breaks as soon as a second keyword is added. Any number of keywords should produce a valid, fully bracketed filter on TagString, so multi-keyword searches work.

Right now every clause opens with "TagString Like ('%", but only one ")" is appended after the trailing conjunction is cut off. A single keyword gives a balanced "TagString Like ('%a%')". Two keywords give "TagString Like ('%a%' and TagString Like ('%b%')", which leaves one parenthesis unclosed, so the statement fails. Adding a closing paren after each clause would also work. I'd rather drop the per-clause parenthesis and open a single one before the first clause, matching the ")" already added at the end. That keeps the trimming logic as it is and brackets the whole keyword group, so an " or " chain stays grouped if the query is later joined to other conditions.

The suffix being trimmed becomes "TagString Like '%", which is 17 characters, so the cut is 22 and the comment changes with it. That number still assumes a 5-character conjunction such as " and ". I need to check which values Conjunction can take, because " or " is only four characters. Keywords keep their quote doubling. A test should build queries for one, two and three keywords, check that the parentheses balance, and run each query against the database.